When an asset bundle fails to load, the sprite, prefab and audio-clip lookups in the asset manager dereference a null bundle and throw. Those lookups should return null instead of crashing. Separately, when a requested asset is missing from a bundle, the bundle gets unloaded but the manager still treats it as cached. Later requests then hit a dead bundle. The cache should stay consistent.

Each of the sprite, GameObject and AudioClip getters calls GetAssetBundle and uses the result straight away, via LoadAsset or the sprite-sheet copy loop. It probably returns null when the bundle can't be found or loaded. If so, each getter throws a NullReferenceException at the first use, and the caller gets an exception instead of a missing asset. I'll add an early return of null right after each GetAssetBundle call. The callers already have to handle null, because the GameObject and AudioClip paths return null when LoadAsset fails, so this keeps the contract uniform. I won't throw or log a second error here, since GetAssetBundle probably already reports the failure; that still needs a check.

The second problem is in the GameObject and AudioClip getters. On a failed LoadAsset they call loadedBundle.Unload(false), but the entry stays in _bundles. The next lookup for that bundle name would probably get back the unloaded bundle object. Removing aBundleName from _bundles after the unload forces a fresh load next time.

Tests should cover two cases. A bundle name that fails to load returns null from all three getters without throwing. A missing asset name removes the bundle from _bundles, so a subsequent valid request reloads it.